The temple gate pointer jumps to the wrong place when the level starts whenever its gate holder sits anywhere but the world origin of its parent. It should start at the holder's actual world position and slide from there as the tower rises, so it lines up with the gate.

In BeginLevelAction, TempleGatePointer stores transform.parent.localPosition as its starting point. The update then assigns transform.position, a world position, as that stored value plus 1.415 units of slide per unit of tower travel along its axis. Mixing a local base with a world assignment works only when the holder's parent is at the origin. In a real scene the Holder sits under a Gate that has been moved. The pointer then snaps to the local offset, which lands it far from the gate. The fix is to capture the parent's world position instead and keep assigning transform.position. I prefer this to switching the assignment to localPosition, because the slide runs along the pointer's own right axis and belongs in world space.

A test should put the Gate at (5,3) and the Holder at world (6,3), then call BeginLevelAction. The pointer should stay at (6,3). After the tower rises one unit and a frame runs, the pointer should move to (6 − 1.415, 3) with no logged errors.